Shared textures and canvas animations misbehave at the edges. Reloading a texture file keeps serving the old pixels. A cache with no count limit (0, which is what a canvas gets when it sets no such attribute) should keep every texture. A file that failed to load once stays failed even after it appears. An animation file with no curves finishes only on the next frame instead of at once, and a negative loop count should jump to the animation's end and finish immediately. Scripts and previews rely on these cases being predictable, so each needs fixing and a test.

The current tests cover the happy paths of SharedTextures: decoding TGA, KTX, DDS, BMP and PNG, the count-limited eviction, and returning null for broken or missing files. Around CanvasManager.SetAnim, the existing comment and the extra Host.RunFor(0.1f) show that an unreadable animation (one with no curves) does not complete right away. It calls its callback only a frame later, while a missing animation or a missing object finishes synchronously. That mismatch is awkward for callers that chain on the callback, so I want all three failure cases to finish at once.

On the texture side I suspect three separate faults. ReloadResource probably does not replace the cached entry, so Load keeps returning the stale texture. A limit of 0 is probably read as "keep nothing" rather than "no limit". A failed load probably leaves a null entry that short-circuits later attempts. Instead of special-casing each of these in the callers, I want the cache itself to treat 0 as unlimited, store only successful loads, and overwrite the entry on reload. The default constructor matters because a canvas without the attributes ends up with it.

For the tests, the reload case serves new bytes under "id.tga", calls ReloadResource and checks the pixel becomes (1, 2, 3, 255). The unlimited case loads three textures, destroys them with DestroyImmediate, and asserts that Load("a.tga") is falsy. That proves the cache handed back the same, now-destroyed object and did not evict and decode it again. The failed-load case serves a valid BMP under "missing.png" after the earlier null and expects a non-null texture, which shows failures are not remembered. For animations, a count of -1 on "idle" should call the callback exactly once with no frames run. The bad.anim test drops the RunFor and expects the callback to have fired already.

I still need to check the failure paths in SetAnim: the finish callback has to run synchronously there and not be queued for the next update. A negative count must not enter the normal per-frame loop at all. It should be applied as the final pose, and then the callback fires once. Meanwhile the preview command thread is now terminated and destroyed before a new one is made, and localized prefab views are kept out of the common remap.